The rotation routine on Point2D stores the point's offset from the rotation center in locals named `tmpX` and `tmpY`, which says nothing about what they hold. Renaming them to say they are offsets would make the rotation math easier to read and review. Behaviour must not change.

The rotation method takes the sines and cosines of `angle` and reads the center's `x` and `y`. It subtracts the center from the point's own coordinates to get the vector from center to point, then rotates that vector and adds the center back. The intermediate values are called `tmpX` and `tmpY`. That makes the standard formula, x·cos − y·sin and y·cos + x·sin, harder to check, because the reader has to work out what the temporaries mean. I'll rename them to `offsetX` and `offsetY` in the declarations and in the return expression.

I'm doing a pure rename and not extracting a helper or reordering operations, so there is no risk to floating-point results. The arithmetic and the order of evaluation stay the same, so existing results should be identical bit for bit. A test could still pin down behaviour: rotating (1,0) by π/2 about the origin should give roughly (0,1), and a point at the center should map to itself. Elsewhere, the misspelled `sucessful_init` flag becomes `successful_init` in the same tidy-up.